The sales transfer code does not compile. The data services use enum members that are not defined, such as OnlyInSource, ServiceTitle and SalesCostElement. The sales enums also sit in the wrong model file. The build should pass, and each enum should live beside the model it describes.

This file holds the model for one sales base record. It also declares SalesMasterKind, SalesOperationComparisonStatus and SalesOperationKind. Two of those belong to the sales operation (document) model and one to the sales master model, so anyone reading those models has to come here to find them. I want to move SalesOperationComparisonStatus and SalesOperationKind next to the sales document model, and SalesMasterKind next to the sales master model. I'll keep their explicit values and doc comments exactly as they are, so stored or compared values don't shift. That leaves only the base-record model here.

The real break is in the callers, which use names that don't exist. The operation service uses OnlyInSource where the status is ReadyToTransfer, and the master service uses ServiceTitle and SalesCostElement instead of Service and SaleElement. The master service's conflict and missing checks also need MasterDataComparisonStatus.Conflict and ReadyToTransfer. The operation service's inventory dependency call needs InventoryMasterKind.Warehouse, and I should confirm that is the intended kind. The move must leave exactly one definition of each enum in the GalleLio.Core namespace. A test should check that unmatched documents come out ReadyToTransfer and are the ones selected for copying.